On the pack overview screen, one of the text fields is treated as power, but it is bound to the same register that the pack data model reads as state of health. So the screen shows the SOH value in a box meant for power. The register addresses behind these bindings are also written as bare hex numbers, repeated here and elsewhere. That makes this kind of mix-up easy to make and hard to spot. The field should be presented as SOH, and every monitor binding on this view should point to the register its name says.

Today this view sets up its monitor bindings by passing raw hex addresses to GetMonitorBinding. The SOC gauge and the SOC text share one binding object, so they always agree. Each of the other text blocks gets its own binding, with literals from 0x1000 through 0x100D. txtPower is bound to 0x1006. In the data model, PIADataList is read with that same 0x1006 and assigned to SOH. So the "power" box is really showing state of health. The number is correct, but the name and the meaning are wrong. Nothing in the literals warns the reader about this.

The root cause is that each register's meaning lives only in the reader's head. I want the addresses named once, in MainRTUAddress in DevBMSStudio.DataBLL, and used from there everywhere. That means this view needs a using for DataBLL. The data model's PIADataList lookups move to the same names, and so do the frame builders and the parallel-frame parser, which use RTUCommandClass and RTUStartAddr in place of the 0x04, 0x01 and 0x10 codes and the start addresses. I could simply rename txtPower and keep the literals. That would leave the next mismatch just as invisible. With named constants, a wrong binding reads as wrong.

The field becomes txtSOH and binds to MainRTUAddress.SOH_Addr. The element is declared in the view's markup, so the name must change there too. The visible caption beside it probably also says power and needs a look. The gauge and txtSoC keep sharing one binding, now built from SOC_Addr. For max and min cell temperature, this view is the only place that reads those registers, so I have to make sure MaxCellTemp_Addr and MinCellTemp_Addr keep the old 0x100C and 0x100D. The capacity constant is named TotalCapacity, without the _Addr suffix the others carry. That is inconsistent but harmless. I will use it as it is, so that the view and the data model refer to the same symbol.

The main risk is a constant whose value differs from the literal it replaces. Such a mix-up would compile without complaint and bind a box to the wrong register. A test should check that each named address keeps the value it replaces. It should also check that txtSOH and the data model's SOH property read the same register, and likewise for total voltage, current, capacity and remaining capacity. The markup rename is caught at build time, since the code-behind refers to txtSOH.